When I die and press revive with diamonds, the amount taken from my diamonds is not always the amount the dead panel showed me. The game works the charge out again on its own terms, so it can differ from the displayed price. A revive should cost exactly the price the panel showed.

ShowDead receives a price from its caller and writes it into deadPriceLabel. It does not keep that value. ReviveWithDiamonds then computes its own price as two raised to the power of diamondRevivesAllowed minus currentDiamondRevivesLeft. It checks TotalDiamonds against that number and deducts it. Whatever the caller of ShowDead used to compute the displayed price, the two can drift apart, so the player may be charged something other than what they saw. I could copy the formula into the caller, or pull it into a shared helper. But the simplest guarantee is to remember the price ShowDead was given in a field on the UIManager instance and charge exactly that.

The check that currentDiamondRevivesLeft is above zero and the decrement after a revive stay as they are. Only the price source changes. deadPrice is set on every ShowDead, so a second death in the same run picks up the new price. A test should show a price through ShowDead and confirm that ReviveWithDiamonds deducts exactly that. It should also confirm the revive is refused when TotalDiamonds is below it.